The reel set still reaches the game controller through a bare `GameController` reference. The rest of the game now goes through `Game.GameController`. The reels should reach the controller the same way so that the code builds and everyone uses one controller. Reel bands and winlines must load exactly as they do today.

When the reel set is built, it creates a `CopsReel` for each index and gives it symbol definitions. It then takes its band from `GameController.GameFactory.GetReelBandSet("Reelset1").GetBands()[i]`. Later it builds the winline object with `GameController.GameFactory.GetWinlineSet("Main")`. Both calls use the unqualified `GameController`. Across the project, callers now reach the controller as `Game.GameController`, and some files are dropping `Game.Core.Application` and related usings. So the bare name probably no longer resolves to the live controller, or will stop resolving.

I could restore a using directive or add an alias to make the short name work again. But then this file would differ from the forcers, scenes and free-spin states, which all use the qualified form. It is clearer to spell out `Game.GameController` at both call sites. The lookups keep the same keys: "Reelset1" by reel index and "Main" for winlines. "Reelset1" still needs at least five bands. A test should check that each reel gets band i from "Reelset1" and that the winline object receives the "Main" set. The remaining files that still use the bare name need the same change, and I still need to check them.